Several method and parameter names in the view models and models are misspelled: "ElimianrMaterial", "IdServicioMateriall", and "GetAsycn". This makes the code harder to read and search. The names should be spelled correctly so they match the rest of the codebase's conventions, with behavior unchanged.

In the materials view model, the delete method is spelled ElimianrMaterial. The lambda inside EliminarCommand takes a parameter IdServicioMateriall, which has a doubled L and starts with a capital letter even though it is a local parameter. In the inventory model, the fetch method is GetAsycn, and the inventory view model calls it under that name. These are plain typos. Someone searching for "Eliminar" or "GetAsync" would miss them. I will rename them to EliminarMaterial, idServicioMaterial and GetAsync. The parameter becomes camelCase like other locals. Nothing in the logic changes: the loop still matches on IdServicioMaterial, and only Editable materials are passed to the delete method.

Every call site has to move together, or the build breaks. That means the call inside EliminarCommand and the GetAsync call in the inventory view model. The model already has another method that returns modelBase.GetAsync(parameters). I still need to check whether it is also named GetAsync, since the renamed method takes a long and would be an overload. I should also search the project, including any XAML bindings or reflection, for leftover uses of the old names. Compiling is the real check here. An existing delete-path test, if any, should still pass.